Saving a linked plane needs the key the plane is registered under in the plane manager, so a hand-written search over the manager's keys was added. The manager's removal logic already does the same search. Both places should share one lookup.

When saving, the code walks every key in the plane manager and compares each stored value to linkPlane. It overwrites planeKey on each match and does not stop early, so the last match wins. If nothing matches, it falls back to linkPlane.KeyName. Remove in the key manager already does this identity search, but it stops at the first match and deletes it. I'll pull that search out into a public lookup that returns the matching key or null. Remove will call it and return false on null. The save path will use it and fall back to KeyName when it gets null.

That is better than keeping a second loop in the save code, where the search could drift from what Remove does. One difference: if the same plane sits under more than one key, the save now picks the first match instead of the last. That is probably harmless, but it is worth a check. A test should cover three things. A plane registered under a name that differs from its KeyName must save under that registered name. An unregistered plane must save its KeyName. Remove must still return false for an item that is not present.